Monsters still carry a flag recording whether they were placed beside an event tile. Nothing in the monster's own setup depends on it anymore, so it only adds an extra initialization argument and an unused public field. Monster setup should take just the monster type, theme and level.

Today `InitMonster` takes `isEventSide` and copies it into the public `_isEventSide` field, which is commented in Korean as "monster placed next to an event tile". In the initialization code I'm touching, hp and attack are derived from `_monsterStartHp` and `_monsterStartAp` by monster type, and the flag plays no part. The field is public, though, so before deleting it I still need to search the project for other readers, such as UI, the battle flow or inspector-serialized prefabs. If something does depend on it, it should get that information from its own source rather than from the monster.

I'm removing both the parameter and the field, not just leaving the parameter unused, so the signature doesn't suggest the value matters. The call in `TargetTileController` has to drop the `isEventSide` argument. Whether its local `isEventSide` is still needed for anything else there is worth checking. A test should confirm that tutorial monsters are still Frogs at level 1 and that stats scale the same as before.